Several names in the installer's progress and status code are misleading. The progress value uses the odd casing "OverAll". The error handler is named after imports even though it handles every error. The install button method talks about visibility when it actually toggles enabled state. The names should say what the code does so readers aren't misled.

The progress value object exposes a public OverAllProgress with a private setter. It is set from an explicit non-zero percentage, and otherwise from _percentageMap keyed by Status when the lookup succeeds. The casing is unclear and doesn't match usual C# naming, so I'll rename it to OverallProgress. The behavior stays the same: both assignment sites keep the same conditions, and nothing about when the value changes is touched.

Because the property is public, every reader has to move with it. The WPF control's Progress getter reads it, so that changes too. I'll check any XAML bindings or other references, since a stale binding path fails at runtime without a compile error. In the same control I'll rename HandleImportMessage to HandleErrorMessage, because it runs for ProgressStatus.Error generally. I'll also rename HandleButtonVisibility to HandleInstallButtonIsEnabled, because it toggles enabled state. Tests only need to confirm that Progress still reports the mapped and explicit percentages.